The ORM layer is moving to the newer NHibernate release that the MySQL and PostgreSQL repository support relies on. Our custom mapping type, which stores a Guid as a text column, no longer fits that release's user-type contract, so the project stops building. It needs to work again, with unchanged behaviour when reading and writing these values.

This user type reads a Guid from the first column as a string. A non-string value such as DBNull becomes null and falls through to Guid.Empty. On write, a null value is stored as the formatted empty Guid, so the column never gets a null. Its NullSafeGet and NullSafeSet take IDataReader and IDbCommand. The newer NHibernate IUserType expects DbDataReader and DbCommand and adds an ISessionImplementor argument. So I change both signatures, bringing in System.Data.Common and NHibernate.Engine. The method bodies stay as they are, and the session parameter goes unused. I don't want an adapter or any other way to keep the old signatures, because the interface itself has changed.

The project has its own DbType enum that repositories use (MySql, Oracle and so on). It probably sits in an enclosing namespace, so it wins over the imported System.Data.DbType. That means SqlTypes must name System.Data.DbType.String in full. Other custom user types probably need the same treatment, and I still need to check them. A test should confirm that Guids round-trip on both stores, that null is stored as the empty Guid, and that a DBNull column reads back as Guid.Empty.